Two test files each carry their own identical private helper for writing a big-endian 32-bit value into a byte list. Fixture-building code for the Stonex scan records should rely on a single shared helper, so any fix to the byte encoding only needs to be made once.

This test class has a private static WriteBE that appends the four bytes of a uint, most significant first. StonexRecord uses it to build a "GSCN" record: first a header of twelve values, then a 1000 and 7048 pair for each point. Another test file has a byte-for-byte identical private WriteBE. Two copies can drift apart, and then fixtures would quietly disagree on the encoding.

I'm making the other file's copy public and deleting this one, so StonexRecord calls TestData.WriteBE. The class that owns the surviving copy is probably TestData; I need to check that name before relying on it. I'm not adding a third shared file, because an existing helper is already there. The shift-and-cast logic stays the same, so the bytes StonexRecord produces don't change, and the existing assertions on parsed scans act as the regression check. I should also look for any other caller of the local WriteBE that has to switch over.